When this dialog loads an audit sheet, it reads the usage reason, sheet ID and dynamic password from the returned row but ignores the audit flag, so anything that relies on that state does not see it. The "动态认证口令" (dynamic authentication password) group is also so short, and the window so small, that its contents are cut off. The audit flag should be picked up with the rest of the sheet, and the group should be fully visible.

The loading code takes dt.Rows[0] and fills txtBoxUsage from "AppReason", strAuditSheetID from "IID" and strDynamicPassword from "AuditID", all inside a try whose catch (Exception) swallows failures. The "AuditFlag" column is never read, so strAuditFlag keeps whatever default it has. I'll assign it from that column in the same block. Where strAuditFlag is declared and used still needs a look, to confirm the value drives what I expect. A DBNull turns into an empty string through ToString. If the query doesn't return the column, the indexer throws and the catch hides it. That would not affect the three values that load before it, but the flag would silently stay unset, so I should check the query selects AuditFlag.

On layout, groupBox2 is docked to the top at 676×26, which is barely enough for its caption. The ClientSize of 676×253 is too small once panel1 and the other groups are stacked. I'll make the group 88 tall and the client area 360 tall, keeping the width at 676, rather than rearranging the docking. A check should confirm that strAuditFlag matches the row's value after loading, and that the group's child controls show in full without clipping.